The LED service in the SimSportsPedal code has a few awkward spots. The constructor parameter is named `dAO`, some temporaries exist only to be assigned on the next line, and the per-message LED count is named `actualWriteCount` even though it holds the number of LEDs still to be sent. Tidy these names and temporaries so the code reads clearly, with no change in behaviour.

This is a readability pass on LEDService that must not change behaviour. The constructor takes `dAO`, which is an odd casing, and I'll rename it to `dao`. Since the field `DAO` is assigned from it without `this.`, I need to keep the field and the parameter distinct. The names differ only in case, so that still compiles and reads fine. In the RGB read-back, `color` is built from `result[2..4]` and then assigned straight to `device.RGB`. I can inline that. In the buffer copy loop, `simDeviceLed` only carries `uiLedBuffer[j]` into `device.Leds[j]`, so it goes too. I'll keep the comment that the buffer must not hold more entries than the device has LEDs, because that limit still applies.

In the chunking loop, `actualWriteCount` is `numberOfLeds - runningCount`. That is the number of LEDs remaining, not the number written in this message; the number written is `numLedsInCurrentMsg`, capped at 19. Calling it `remainingCount` makes the cap expression read correctly, and the existing example comment (45 split into 19, 19 and 7) stays accurate. I'm only renaming things and not touching the cap logic or the byte writes. A test would pin that the message split for a given LED count is unchanged, and that the RGB read still maps bytes 2, 3 and 4 to R, G and B.